This source file has several small readability and correctness irritants that should be cleaned up. Some French comments are mojibake: "utilisées", "généré", "Méthode", "éditeur" show up as garbled characters. One doc comment begins with two slashes instead of three, so it is not treated as an XML doc comment. The window-drag handlers pass Win32 message values as opaque decimal numbers. The stream read loop hard-codes its read length instead of deriving it from the buffer. The goal is a file that reads correctly and stays consistent if the buffer size ever changes, with no change to behaviour.

Right now the `Download` form's `deplace` handler calls `Download.ReleaseCapture()` and `Download.SendMessage(this.Handle, 274, 61458, false)`. The `DMSform` version calls the same functions unqualified. Both pass 274 and 61458, which are WM_SYSCOMMAND and the SC_MOVE-plus-caption-hit value written in decimal. Nobody recognises them in that form. I'll write them in hex (0x112, 0xf012), which is how they appear in Windows documentation. I'll also drop the redundant `Download.` qualifier, since the handler sits inside that class and the static externs resolve either way. The numeric values stay identical, so dragging the borderless window behaves exactly as before. I'm only changing how the constants are spelled; introducing named constants would be a bigger refactor than this needs.

In the download loop, `ReceiveStream.Read(readbuffer, 0, 102400)` ties the count to a literal. If `readbuffer` is ever allocated smaller than 102400 bytes, Read throws. If it is larger, the extra space goes unused. Passing `readbuffer.Length` keeps the count and the allocation in step. I should check where `readbuffer` is declared. It is probably 102400 bytes today, in which case behaviour doesn't change. The following `fs.Write(readbuffer, 0, bytes_read)` already uses the actual byte count, so nothing downstream needs to change.

The comment fixes are cosmetic. One `// <summary>` above `Dispose` gets its third slash so the compiler treats it as a doc comment. The `DMSform` designer comments have accented characters mangled by a code-page mismatch; I'll replace them with the proper é characters, and the file must be saved with an encoding the compiler reads correctly. There isn't much to test. A manual check should confirm that the windows still drag and that a download still writes the full file.